The arena models page does not build as it stands. Its search filter is meant to keep only the rows whose name, "used by" list, source mod and line all hold every typed word, ignoring case. The page, with its thumbnails and the shared model view, needs to compile again and filter that way.

In the filter, the lambda inside words.All builds the name and "used by" text as one interpolated string and the From and Line text as a second, joined with +. Member access binds tighter than +, so Contains runs only on the second string. Its bool is then appended to the first string, and the lambda returns a string where All needs a bool, which the compiler rejects. Even if it compiled, the name and "used by" text would never be searched. Wrapping the whole concatenation in parentheses makes Contains, with OrdinalIgnoreCase, test the full text. I keep that order rather than splitting it into separate checks. A test should pin down that a word found only in a row's name, or only in its "used by" list, keeps that row.

The two ArenaViewState constructions pass allowSelect and global by name. I suspect those parameter names no longer match the constructor, which would be a second build error, but I still need to check that. Passing the values by position (false, true for the page view and false, false per row) sidesteps the names. It only works if the parameter order is still select first, then global, so I'll confirm that too.